The map tile view stops compiling now that the project has a new `Range` model type in `Solleren.TSS.Models` and another type named `Queue` in one of the namespaces the file imports. Both names are ambiguous. The file should build again with its tile pooling and change-queue behaviour unchanged.

The file imports `Solleren.TSS.RPC`, `System`, `System.Collections.Generic` and `UnityEngine`. It declares `_changes` as a plain `Queue<ChangeInfo>`, meant as the generic FIFO that lets the same position be queued twice when a type changes twice. Once another `Queue` type becomes visible, probably from the RPC namespace given the `QueueBattle`/`Queue` results used elsewhere, the short name no longer resolves to one type. `Range` has the same problem: the new model type collides with another `Range` reachable through these usings. The model file and the new draggable-tiles base class run into the same clash, and they settle it with an alias and full qualification.

I will follow that. I'll add an alias that pins `Range` to `Solleren.TSS.Models.Range` and write `System.Collections.Generic.Queue` out in full for `_changes`. I won't drop the RPC using, because the file probably still needs other types from it. A plain compile of the project is the real check. Beyond that, the behaviour to keep is that `RequestChange` still queues changes in order, duplicates included.